In the mine mini game, the player pays one ticket to start and one more to continue. The test accepts a final count with only one ticket gone, so a free continue would go unnoticed. It should require both tickets to be spent and saved.

Right now the test plays until `WorldManager.GetPtr().m_PlayingMiniGameType` returns to `MiniGameTypes.MAX`. It checks that no `MineGameManager` and no "BuildingStorage(Clone)" remain. Then it reads the stored account and expects a ticket count of 9. That number reflects only the ticket paid to start. The continue also costs a ticket, so the true final value is 8. Its deduction probably comes back from the server after the game has already closed, so reading the account the moment the mini game ends is racy.

Changing 9 to 8 alone would give a flaky test. Instead I wait on the client's own value, `m_Chief.m_Ticket.INT`, until it reaches 8, bounded by 5. Only then do I assert that the saved account also says 8. This way the client's figure and the stored figure must agree. The test fails if either charge is skipped, doubled, or not saved. The empty `Engine.Exceptions` check stays as the last line.